The tutorial quest scripts use cryptic member names that make the code hard to follow. In the second tutorial part, the field holding the player's car transform and the method that starts the opening cutscene have names that say nothing about what they hold or do. Sibling scripts (the third tutorial part, the quest result UI, a cutscene, the police shooting effect) have the same problem. I want these renamed to descriptive names so the quest flow can be read and maintained without guessing. Behaviour must stay exactly the same. This is a readability cleanup only.

In QuestTutorP2, the private field targTFn is set during initialization from ctrlTutor.Global.PlayerCar.TF. It is then used as the checkpoint arrow target while the player walks to the car. ChangeArrowTargetCP compares it against the VehicleInfo sender's TF when the player gets in. ChangeArrowTargetCar restores it as the target when the player gets out. So it is simply the player car's transform, and I'll call it carTransform. The method Z_CUTSCENE is passed to ActionOnHideBlackScreen with a 1.5f delay and plays a QuestDialogs dialog. Its upper-snake name reads like a constant and hides that it is the cutscene with Zed, so PlayZedCutscene fits better and matches the method naming elsewhere.

Both members are private, so the rename stays inside this class. I don't need to touch other callers. I still have to catch every use: the AddTarget and Remove calls, the equality check in the InVehicle handler, and the assignment. The delegate passed to ActionOnHideBlackScreen must switch to the new method name, or the file won't compile. I'm keeping these plain renames with no logic change. The event subscriptions to InVehicle and OutVehicle and the checkpoint activation order stay exactly as they are.

The same pass covers related files. In QuestTutorP3: pickCran becomes crane, Cont becomes container, DoorsTF becomes containerDoors, itJoy becomes joystick, floatCran becomes craneDeviation, cranHG becomes craneHeight, and contOnsomeN becomes isContainerGrabbed. QuestResultUI's itID becomes timerID. In CutSceneM2_2, the tCar fields become tommyCar names. In PoliceShootingEffect: What becomes HitPoint, i_as becomes audioSourceID, and countPiu becomes shotsLeft. Some of these are public serialized fields, such as What, tCarObj and tCarGoin. Unity will probably drop their inspector references on rename, so I need to check the scenes and prefabs, or add FormerlySerializedAs. A test is mostly a compile check plus a tutorial playthrough: the arrow should go car, then checkpoint, then back to the car on exit, and the Zed cutscene should still play after the black screen.